The hotseat setup screen breaks when it is shown a second time. When a player returns to it after changing the player count, rows and second-character toggles stay hidden or stay visible from the earlier visit. The back button stops working after the screen has been disabled and re-enabled. The variant toggle setup can also fail when no toggles exist yet. The screen should rebuild correctly on every enable, so that repeat visits and tests behave reliably.

The screen currently registers its back-button handler in Start, which runs only once, and removes it in OnDisable. After the first disable and re-enable, the handler is gone for good. Registration belongs in OnEnable so it pairs with the removal in OnDisable. Row visibility has a similar one-way problem. OnEnable turns off only the rows from NumberOfPlayers upward and never turns any back on. The second-character toggles are switched on when NumberOfPlayers is 2 and never switched off. So the state from an earlier visit with a different player count leaks into the next one. I'll loop over every row and set it active when its index is below NumberOfPlayers. For both second toggles I'll set them active exactly when the count is 2, so each enable sets visibility explicitly.

The variant loop starts at _variantToggles.Toggles.Length. It throws if Toggles is still null, which can happen before any toggles have been created, so I'll treat null as zero. I should still check the other places that read Toggles. Once both toggles are always touched, _secondCharacterToggles must be wired in the test fixture. I'll factor the seat builder out and reuse it for both arrays. A test should enable the screen with one player count, then re-enable it with another. It should check that row and second-toggle visibility follow the new count, and that the back handler is registered again.